When spike detection splits the recording into time segments and finds connected components in parallel, components at segment boundaries come out wrong. A component whose seed lies in a segment's first or last frame can be reported twice. Components reaching the last frame of a segment are not marked as touching the right face, so they are not joined with the next segment. Boundary handling should treat each segment's first and last frames consistently, so that components crossing segment edges are found once and joined correctly.

Each segment covers the frames from `from[i]` up to but not including `to[i]`, so `timeEnd` is exclusive. Yet `endFrame` is taken from `source.Get(to[i])`, which is the first frame of the next segment. The neighbour checks, the seed scan and the `OnRightFace` test all compare against `timeEnd`, a frame the segment does not own. As a result the segment's real last frame, `timeEnd - 1`, is read and cleared straight in `source.Data`, and `OnRightFace` probably never becomes true for a component that ends at the boundary. I will take `endFrame` from `to[i] - 1` and compare against `timeEnd - 1` in the right-face test, the neighbour routine and the seed scan. The start side already uses `timeStart` with a frame inside the segment, so it stays as it is.

A second bug sits in the seed handling. The seed is always cleared in `source.Data`, but the seed scan reads boundary frames from the `startFrame`/`endFrame` buffers. If those buffers are copies (probably, which I still need to confirm in `Get`), a seed on a boundary frame stays true there and is found again as a new component. So the seed must be cleared in the same place the scan reads it: the start buffer when its time is `timeStart`, the end buffer when it is `timeEnd - 1`, and `source.Data` otherwise. The sensor index is `pos.Index` modulo `nChanX * nChanY`, computed in long so the product cannot overflow. The last segment has a null `endFrame` because `to[i]` equals `nSamp`, so it falls back to `source.Data`.

Tests should cover: a blob lying across a segment boundary, counted once after merging with both faces flagged; a single-sample event on a segment's last and first frame, each reported once; and results that match a run with a single segment.